The local `tmpIdx` in the interview form's category-selection code gives no hint of what it holds. It stores the position of the saved category in `cbCategory`. It should get a descriptive name so readers can follow the selection logic. Behaviour must not change.

When `_iData.category` is non-empty, the code copies it into `txtCategory`. It then walks the `DataRowView` items of `cbCategory`, counting up until an item's "category" field matches, and assigns that count to `SelectedIndex`. The counter is called `tmpIdx`, which hides its meaning. The comment above it explains that an unmatched search leaves the counter equal to the item count, past the end of the list, so the combo box ends up with no selection. I'm renaming it `categoryIndex` and updating that comment to use the new name.

I'm keeping this to a rename and not reworking the lookup into an index search. That keeps the current behaviour exactly, including the out-of-range index when nothing matches. The same readability pass is renaming locals in other files. Nothing outside this method refers to the variable, so nothing else needs updating here. A test, if any, should check that a matching category still selects the same index as before.